The outgoing request classes in this file are hard to read and maintain. Every request inherits from a base type whose name is unreadable, and the two order-submission requests, the single one and the batch, type their payload with another unreadable name. Anyone working on the request layer has to look these names up before they can tell what a request is or what it carries. The request classes should refer to their base type and to the order model by clear, descriptive names. The JSON each request sends must stay exactly as it is today.

The request classes in this file are internal: AccountTypeRequest, OrderRecordSearchRequest, AccountDataRequest, AccountStateRequest, BasicRequest, StrategySelectorRequest, OrderRequestsBatchRequest, SingleOrderRequest, MarketGroupRequest, SymbolRequest, OptionChainRequest, SymbolOrGroupRequest, SymbolSearchRequest and UpdateRateRequest. Each one derives from a base type named 낭냗, and its constructor sets the inherited Message, so the type fixes the message kind. Each field goes onto the wire under the key given in its JsonProperty attribute. OrderRequestsBatchRequest holds an array of 낭냪 under "ORDER_REQUESTS", and SingleOrderRequest holds one 낭냪 under "ORDER_REQUEST".

Neither name tells a reader anything. In this file 낭냗 is plainly the shared base for outgoing messages. 낭냪 is the order update model, the same type the response classes expose as OrderEvents and that OrderTracker stores as its last state. I am naming them OutgoingMessage and ValratecOrderUpdateModel. The model lives in BellaVio.Models, so the file needs a using for that namespace. The namespace 낭 itself stays as it is for now, because other code depends on it and renaming it is a separate job.

I could add using-aliases in this one file and leave the types alone. That would make things worse: the same type would go by one name here and another elsewhere. The renaming is already moving through the project together. The response classes move to ResponseMessage. ValratecOrderServiceClient builds AccountTypeRequest and OrderRecordSearchRequest by name and returns ValratecOrderUpdateModel arrays. The handler delegates in the contracts file get readable parameter types. A real rename keeps one name everywhere, so it is the better choice.

The main risk is the wire format. The keys come from the JsonProperty attributes, and I am not touching any of them. That includes the odd case in MarketGroupRequest and SymbolOrGroupRequest, where the property Exchange is sent as "SYMBOL". BasicRequest has no fields of its own, so its JSON is only what the base type serializes. That output should not change, provided the base type keeps its members and attributes and only its name changes. One thing still needs a look: whether any serializer settings in the project write type names into the JSON, for example through TypeNameHandling. If they do, renaming the base type or the order model would change the payload.

Nothing here can compile on its own. The base type and the model have to be renamed where they are declared, and every remaining reference needs updating in the same change. The references I know of are in the client, the three order response classes, OrderTracker, the realized-PnL lot calculator, and the delegates. I will also search for anything that refers to these types by reflection or by string, since the compiler will not catch those.

A test should serialize one instance of each request type and compare the JSON with fixed expected strings. The strings should cover the base fields and each JsonProperty key, including "SYMBOL" for Exchange and the bare output of BasicRequest. One more test should serialize a SingleOrderRequest and an OrderRequestsBatchRequest that carry populated order models, and check that the nested model fields come out as before. That test pins down that the changes to the base class and the payload types leave the messages the server receives unchanged.